Several FMSC Studio source files pull in namespaces they never use, including validator, message-tag, extended-localizer and path namespaces. This clutters the files, hides their real dependencies and produces IDE/analyzer noise. The unused imports should be cleaned up without changing behaviour.

This file's using block imports Cyvofen.Core.Validator, Cyvofen.Fmsc.Projects.MessageProcessing.MessageTags, Cyvofen.Core.ExtendetLocalizer and Cyvofen.Core.Path, but I believe the code resolves no type from them. The probable cause is leftovers from earlier refactors. I'll remove only those four and keep the others (Interfaces, Logging, Projects data namespaces, Errorhandling, Message, DeviceView, System.Timers, System.ComponentModel), since the file plausibly still needs them.

The risk is extension methods and attribute types, which a quick search can miss. The real check is that the project still compiles cleanly. The same cleanup is happening in sibling files. Where it touches call sites, such as the named arguments passed to the NewObjectSelectionWindow and DataSourceCategory constructors, those need to match the real parameter names. There is no new behaviour to test, so a successful build and the existing test suite passing are enough.